The private field in GeneralBakeExportContextHelper that holds the VolatileStateHelper is named `_uiState`. It has nothing to do with UI; it tracks whether the volatile state has moved forward. Readers of CheckAndSet and its doc comment are misled about what drives regeneration of UniqueRuntimeId. The field should be named after the type it holds, with no change in behaviour.

Right now CheckAndSet assigns ActiveRhinoDoc, then generates a new UniqueRuntimeId only when `_uiState.IsForwarded` is true, and always calls `_uiState.MarkAsCurrent()` at the end. The field is a Utility.VolatileStateHelper, so "ui" is a leftover label that hides its purpose. The doc comment on CheckAndSet also names `_uiState`, so it needs the same update or it will point at a field that no longer exists. A `<see>` reference or more abstract wording would also work, but keeping the literal field name in the comment matches its current style.

This is a rename of a private field, so no caller outside this class can depend on the name, and I expect no other file to need edits. I still need to check for reflection or string-based lookups of `_uiState`, though these are unlikely for a private field. The singleton, the weak reference to the document, and the order in which CheckAndSet does its work all stay as they are. A test should confirm only that UniqueRuntimeId changes exactly when IsForwarded is true and that MarkAsCurrent always runs.